The routine that converts a V64 device edit flag into its V55 counterpart still matches on the old member names (Add, None, Delete, Update and the various NoConvert variants). The edit-flag enums now probably use a common set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Until the converter matches that set, it either fails to build or drops flags when V64 device data is converted to V55. Every V64 edit-flag value should come out as the V55 value of the same name, matching how the other version converters handle it.

GetEditFlag takes a DataObjectV64 EEditFlag and uses a Select Case to return the DataObjectV55 member with the same name. The arms it has today cover Add, None, Delete, DeleteNoGetConvert, DeleteNoSendConvert, Update and UpdateNoAddConvert. Those names probably no longer match what the EEditFlag enums define. The V40-to-V64, V64-to-V34 and V30-to-V53 converters are all moving to the same seven members, Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so this converter is the one still tied to the old names. I still need to check the V64 and V55 CEnumDefine definitions to confirm that both actually declare these seven members.

I'm keeping the explicit member-by-member Select Case and replacing only the seven arms. I considered casting through the underlying integer, or parsing the member name, but that would depend on the two enums sharing numeric values or on string handling that the compiler cannot check. The V30-to-V53 converter already notes that mapping by name means the enums need not share underlying numbers. Naming each member on both sides also means that a later rename in either enum breaks the build instead of silently giving the wrong flag.

The Case Else arm stays as it is. It returns Nothing, which for an enum type is its zero value. Whatever V55 member sits at zero is what an unmapped input turns into, and that is worth knowing when reading results. The new arms should be exactly one-to-one with no overlap. Each V64 member appears in one Case and maps to its V55 namesake, so the order of the arms does not affect the result.

Anything else that matches on the old EEditFlag names, such as callers, other converters or serialization code, probably needs the same update, and I should search the solution for them. A test should go through all seven V64 members and assert that each returns the V55 member of the same name. It should also pass a value outside the defined members and pin down that the result is the V55 enum's default.